Nearly every method of the partial class penztardataprovider, in this file and in the other files that make up the class, is marked [MethodImpl(MethodImplOptions.NoInlining)], and some of those files import System.Runtime.CompilerServices only for that attribute. Nothing in the class needs to block JIT inlining, and the repeated attribute clutters the data-access code and makes it harder to read. The class should be clean of it: every method keeps its current signature and behaviour, the unused usings go away, and the JIT is left free to optimise as usual.

In this file each method carries the NoInlining attribute: MnbExcelimport, GetAllSablon, GetAllIdoszak, GetAllIdoszakWidthParams, UtolsoIdoszak, KixConvert, IdoszakParamFeldolgoz, DeleteIdoszakAdatok and Idoszaktorolheto. The `using System.Runtime.CompilerServices;` line seems to exist only for it. The other parts of penztardataprovider do the same, some through the imported namespace and some through the fully qualified System.Runtime.CompilerServices.MethodImpl form. The attribute stops the JIT from inlining these methods. That matters only if something depends on exact stack frames, such as code that inspects the call stack to find the caller's method name. I still need to search the project for StackTrace, StackFrame or MethodBase.GetCurrentMethod uses, and for caller-info attributes that come from the same namespace. If none turn up, the attribute has no purpose here.

I am removing it outright rather than keeping it on a chosen few methods. No method stands out as needing it, and a partial cleanup would leave readers guessing why some still have it. Before dropping the using in each file I have to confirm that nothing else there relies on System.Runtime.CompilerServices, for example CallerMemberName or ExtensionAttribute. Where the attribute is fully qualified, no using needs removing. A few attributes sit with a blank line between them and the method, so I must take care not to leave stray lines or detach the XML doc comments above them. Method bodies, signatures, access modifiers and the static modifier on GetMainIcon all stay as they are.

Behaviour should not change, apart from the JIT now being allowed to inline small members such as GetAllIdoszak or EgySzamlatukoradatKiolvas. Verification comes down to a clean build and the existing flows still working. The checks that matter are the period import and deletion (MnbExcelimport, IdoszakParamFeldolgoz, DeleteIdoszakAdatok), the partner lookups, and anything that logs method names from stack frames, since an inlined frame could alter that output.